Bring the comments on `PdfGraph` in line with the terser style used elsewhere in the codebase. The class and the `DumpStreams` method carry verbose XML doc blocks, one spread over two lines. They should read as short one-line comments while saying the same thing, so the source stays compact.

Right now `PdfGraph` opens with a `/// <summary>` explaining that it models a PDF the way qpdf --json=2 shows it. `DumpStreams` has a two-line `/// <summary>` saying it writes each stream's data to a file, decoded as far as decodeLevel allows, and that qpdf drops /Filter and /DecodeParms from the dictionary of what it decoded. The cleanup elsewhere in the code is aimed at density, such as folding MainForm's assignments into tuple assignments. These doc blocks are the same kind of bulk. I am turning each into a plain `//` line and shortening the `DumpStreams` one to a single line.

The content has to survive. The note that qpdf strips /Filter and /DecodeParms is what tells a caller why the returned dictionaries lack them, so it stays. The loss is that IntelliSense will no longer show these summaries. Whether any documentation build or analyzer expects XML docs on public members still needs a look. Nothing behavioural changes, so there is nothing new for a test to pin down beyond the existing suite still passing.